When a state machine is nested as a state inside another machine, it is neither updated nor cleaned up correctly when handled through its base state. Also, stopping a machine can hang forever if it cannot reach its goal state. Nested machines should tick and dispose properly, and stopping should always finish.

Right now `State<ID>.Dispose` is non-virtual, and `FSM<ID>` hides it with `new void Dispose()`. So when a parent disposes a child state through a `State<ID>` reference, a nested FSM's `_Destroy` never runs. The same happens with ticking: `State<ID>.Update(float)` only calls `OnUpdate`, so a nested FSM never runs its own update logic. For dispose, I'll make the base method virtual and have FSM override it. For update, FSM's `Update` returns a bool while the base one returns void, so an override won't work. Changing the signature could break callers, which would need a look. Instead, the base `Update` checks whether `this` is an `FSM<ID>` and forwards to its `Update`, otherwise it calls `OnUpdate`.

The stop path spins with `while (m_goalState != null) Update(0);`. If `Update` returns false, nothing changes and the loop never ends. I'll break out when it returns false. Tests should cover three cases. Disposing a nested FSM through a `State<ID>` reference runs `_Destroy`. Updating a parent advances a nested FSM. Stopping with a goal state that cannot be reached returns.